Comments in the GameplayScene partial files still carry labels like "J18-J21", "J19", "J20" and "J21", including the file header, the doc comment on Pickups(hudRoot) and the section dividers for hazards, hyper mode and drones. The combat file does the same with "J15-J17". These tags mean nothing to anyone reading the code today. Readers should see plain descriptions of what each piece builds, with no codes they have to look up.

The file's header describes the pickups, interactibles, hazards, hyper mode and drones that GameplayScene gets, and it tags them "J18-J21". The doc comment on Pickups(hudRoot) opens with "J18-J21:". The section dividers for hazards, hyper mode and drones end in "(J19)", "(J20)" and "(J21)". Nothing in the code refers to these labels. They read like milestone or batch numbers, and without a key they are noise. Everything else in the comments stands on its own: the header already lists what the file covers, and the Pickups comment already says it is called by GameplayScene after the floor generator is built.

So I am only removing the tags. I am not inventing descriptions for them. I keep the wording otherwise identical. On Pickups that means capitalising "Called" once the prefix is gone. On the dividers it means leaving the dashes in front of the bare section names. I also considered turning the codes into a mapping comment somewhere. That would keep a reference nobody uses, so I am dropping them outright.

The same tagging appears in the sibling combat partial, whose header says "(J15-J17)". It needs the same cleanup so the two files stay consistent. The other partials of Scenes probably carry similar labels too, and I still need to search the project for the remaining J-number references. This is comment-only, so behaviour and compiled output are unchanged and there is nothing for a test to check. A build confirms no comment delimiter was broken.